The settings menu has no way to reach the backlight or auto-shutdown screens. The backlight menu's timeout option also does nothing when chosen. Users should be able to open both screens from the settings list, just like the touch screen and status entries. Picking the timeout entry should show the current backlight timeout and let the user change it.

In the settings list, after the language, intensity and theme views, the next entry is the touch-screen entry. The E_MENU_ID.BACKLIGHT and E_MENU_ID.AUTOPOWERDOWN menus exist, but nothing in that list points to them. The plain ListOption form, with null delegates and a next-menu id, is what the touch-screen and status entries already use. I'll use the same form, adding "ID_BACKLIGHT" and "ID_AUTO_SHUTDOWN" just before the touch-screen entry. Inside the backlight menu, the "ID_TIMEOUT" option currently passes null for every delegate, so choosing it does nothing. I'll pass MD.SetBacklightTimeout and MD.GetBacklightTimeout in the two delegate slots and keep NO_MENU_NEXT, because the edit happens in place.

In the delegates file, the timeout setter currently calls Program.Instrument.SetBacklightTimeout directly. It should call the delegate-level SetBacklightTimeout instead, so the menu path and that setter end up doing the same thing. In the date-entry delegate nearby, the text field and DoDateCheck use sTime where they should use sDateTime, and I'm fixing that too. I still need to check that the two delegate signatures fit the ListOption constructor slots, and that the language table has strings for the new ids. A test should confirm that both new entries open their target menus. It should also confirm that the timeout option shows the stored value and calls the setter only when the new total in seconds differs from the current timeout.